The daily system-message check in the background form runs once a day. If that run fails, for example because the database cannot be reached, the error is silently discarded and the day is still marked as done, so no messages are posted until the next day and nobody learns why. A failed run should tell the user and should be retried at the next poll, not skipped for the day. The per-plant database connection strings are also fixed in the code. They should come from the application's configuration so each site can set them without a rebuild.

Today the polling thread compares `lastCheckDate` with today's date. When they differ, it calls `OnTimeSetShowData` and then sets `lastCheckDate` to today, whatever happened. `OnTimeSetShowData` opens one `SqlHelper` connection that every section shares, and any exception jumps to an empty catch. The effect is that one failure, at open or in any section, skips every later section for the whole day. The caller still records the date, and the user sees nothing. The comments in both places say this openly, so the behaviour is intended. It is just the wrong choice.

The simplest fix follows from that structure. `OnTimeSetShowData` returns a bool: true at the end of the try, after the last region, and false from the catch. The catch also shows an `XtraMessageBox` with the text "每日检查系统消息时发生错误". The caller then sets `lastCheckDate` only when the call returns true. It still reads the clock again after the run, so a run that crosses midnight records the later day. I prefer this to retrying inside the method or catching each section separately. The sections share one connection and were written to run as a single pass, so repeating the whole pass at the next poll is the least invasive fix. The loop already sleeps 300000 ms between polls, which spaces the retries out naturally. The comments in both places need rewriting to describe the new contract.

There are edge cases. A run can fail partway, after some sections have already inserted messages. The retry then runs those sections again. I need to check whether each section guards against posting duplicates, probably by looking for an existing row before it inserts. If not, a partial failure could produce repeated messages. The message box is shown from the background polling thread. It blocks that thread until it is dismissed. That is tolerable, and it even stops retries piling up, but while the database stays down the user gets one box per poll. I accept that, because a silent failure is worse.

For the connection strings, `sLinkDB` is initialised from `ConfigurationManager.ConnectionStrings["barcx"]`. The RL, LC and SR branches read `"barcx.RL"`, `"barcx.LC"` and `"barcx.SR"`. This needs `using System.Configuration` and, probably, a project reference to System.Configuration. The app config has to gain all four entries with the values the code holds today. `sLinkDB` is a field initializer, so a missing `"barcx"` entry would throw while the form is being constructed, not later. The config file therefore has to ship with the build, including to the test project's output.

Other code probably calls `OnTimeSetShowData` directly, at least the existing test through `Ui.Call`. Changing it from void to bool is harmless for callers that ignore the result, but I should check for any overrides, since it is protected.

The test should pin down both paths. It can set the private `sLinkDB` field by reflection to a connection string that cannot open. It then calls the method, expects exactly one message with the error text, and expects a return value of false. It then calls again on a fresh form with the configured connection, expects true, and checks that the existing row assertions on `gh_produce_message` still hold. That also shows the config entries resolve.